Many screens that open the generic web view pass their navigation values under names that do not match what the web view's Init expects. Pages open with the wrong link, go-back behaviour or dismissal type. Every caller should reliably deliver its values to the web view.

GenericWebViewViewModel.Init takes webViewUrl, goBackLocation, title, customUrl and dismissalType. Callers build anonymous objects for ShowViewModel, and those are matched to Init's parameters by name. The keys vary from caller to caller: url, link, type, pageEnum, navigateTo, goback, back, dismissal, pushOnStackOrDismiss and ReportScreenViewTitle. Where a key does not line up, that parameter probably falls back to its default. A page can then resolve the wrong URL through ToURLLink or get the wrong analytics title, and dismissalType drops to Close.

I am picking one naming scheme and using it everywhere. The first parameter becomes webViewLink, because it is a WebViewLink enum and not a URL string. The second becomes goBack, since most callers already use that key. Init's body changes only to use the new names.

Every ShowViewModel call then moves to webViewLink and goBack. Some callers still pass pageTitle or analyticsTitle, and those need a look. The CustomUrl caller also needs checking, to confirm it supplies customUrl. A test should open each entry point and assert the resolved WebViewUrl, _goBackLocation and DismissType.